The effect's fade-out barely changes anything: the materials' alpha moves only a frame's worth toward the target and then the fade stops. The materials should fade smoothly from their initial alpha to their end alpha over the full FadeOutTime, so effects vanish properly instead of staying visible.

Right now FadeOut waits for one end of frame, adds a single Time.deltaTime to time, sets each material's "_Color" alpha to a Lerp between InitMatAlphas[i] and EndMatAlphas[i] at time / FadeOutTime, and then the coroutine ends. So the alpha ends up a tiny fraction of the way to the target. The body was clearly meant to repeat every frame. I'll wrap the wait, the time accumulation and the material update in a do/while that runs while time is below FadeOutTime.

I'm choosing do/while over a plain while so that at least one update always happens, even when FadeOutTime is zero or negative. In that case the ratio is infinite or negative and Mathf.Lerp clamps t, so the first pass already snaps to an endpoint. On the last pass time can overshoot FadeOutTime, but the clamp still lands exactly on EndMatAlphas[i]. A test should check that after FadeOutTime the alpha equals the end value and that it passes through values in between along the way.